When the skull is triggered in DangerSkull, the code that spawns the ground explosion is noisier than it needs to be: it casts the instantiated object twice, and it rebuilds the player's position one component at a time. It should read as a plain spawn at the player's position, with no change in behaviour.

Right now the trigger path finds the object tagged "Player" and loads "Effects/GroundExplosion" from Resources. It wraps Instantiate in a hard (GameObject) cast and then adds an "as GameObject" on top of that. After that it builds a new Vector3 from the player's x, y and z to set the explosion's position. Vector3 is a value type, so assigning Player.transform.position directly already copies it. The double cast is also redundant, and it mixes two conversion styles with different failure modes. I'll keep only the "as GameObject" form and assign the position directly. That matches the cleanup going into BoatPosition, ShowFps and the MoreAppsPage handlers, where redundant qualification and component-wise copies are also being dropped.

Behaviour should stay the same. With just "as", a failed conversion would give null instead of throwing at the cast, but either way Exp is used on the very next line, so a bad resource still surfaces there. The mesh and collider hiding that follows stays untouched. To test it, trigger the skull and check that the explosion appears at the player's position and that the skull vanishes and doesn't retrigger.